The path-template resolver's single entry point is named `A`, which says nothing about what it does. Callers that fill in the document's legend path, such as UpdateDocumentPath and RestoreDocumentPath, are hard to read and review because of this. The method should have a descriptive name that says it resolves a path template. Behaviour must stay exactly the same at every call site.

Today UpdateDocumentPath calls PathTemplateResolver.A to resolve AppPaths.h(). It does this when the legend's aYB field is empty, and also when aYB contains BendConstants.adB, where it substitutes the resolved root for that marker. After the branch it runs A over aYB once more and recomputes aYb through AngleHelper.A, so the two fields stay in step. RestoreDocumentPath uses A to build the resolved root, which it later turns back into the unresolved one. Nothing is wrong with the logic. The problem is that "A" hides intent, and AngleHelper also exposes an A, so a reader cannot tell them apart at a glance. I am renaming the resolver method to Resolve. I am not adding a wrapper next to the old name, because two names for one operation is worse than one clear name.

This is a pure rename, so every call site has to change in the same step. That means the four in this file, and probably others elsewhere in the project that I still need to find with a project-wide search. Any reflection or string-based lookup of the method name also needs a check. AngleHelper.A and the obscure field names aYB and aYb are outside this task and stay as they are. A test should assert that UpdateDocumentPath followed by RestoreDocumentPath still gives the same aYB and aYb as before. It should cover three cases: an empty aYB, one containing the adB marker, and an already-resolved path.